The unit, FCS and tag database wrappers call their native open, begin-transaction and is-open routines through cryptic entry points on Module1 named `art`, `ars` and `arl`. Nothing in those names says which native routine is meant, so anyone reading or debugging these wrappers has to trace each call to learn what it does. The calls should go through names that state the native class and method, so the intent is clear at the call site. Each wrapper method must keep exactly the same behavior, arguments and return values.

Three wrapper classes share the same pattern. The first keeps its native object in `edaRefCom`, the second in `edaFcsRef` and the third in `edaTagRef`. Each one casts that pointer to `CBKEEdaRDBFile*` and calls into Module1. The DbOpen-style methods marshal the name with `Marshal.StringToHGlobalAnsi`, call `Module1.art` with the name and two byte flags, then free the buffer. `BeginTrans` calls `Module1.ars`. `IsOpen` calls `Module1.arl` and returns true only when the result equals exactly 1. The comments already explain the semantics: the cast works only while the type is reachable at the same address, a 0 read-only flag keeps the current setting, and any result other than 1 means not open. The entry point names explain none of this.

The fix is a rename at the call sites to `CBKEEdaRDBFile_DbOpen`, `CBKEEdaRDBFile_BeginTrans` and `CBKEEdaRDBFile_IsOpen`. These follow a Class_Method convention, which makes clear that all three wrappers reach the same `CBKEEdaRDBFile` routines through the cast. I considered adding per-wrapper helper methods or aliases that forward to the short names. I rejected that because it would leave the unclear names in Module1 and add a layer of indirection. Renaming the declarations themselves is the direct fix.

Module1 lives in another file, so its declarations of `art`, `ars` and `arl` must be renamed in step. Whatever binds them to native code, such as an entry point attribute or a mangled symbol, must keep pointing at the same native functions. Only the managed identifier should change, never the symbol being bound. This is the part I need to check most carefully, because a wrong binding would fail at runtime and not at compile time. I also need to search the project for any other callers of the old names, since other wrapper files probably call the same routines.

The call arguments stay exactly the same. The flags are still narrowed as `bExclusive ? (byte)1 : (byte)0` and `bReadOnly ? (byte)1 : (byte)0`. The overloads that force read-only to 0, and the overload that passes 0 for both flags, keep those literals. The `== 1` comparison in `IsOpen` stays as it is. The HGlobal buffer is still freed after the call. A null path still reaches native code as a null pointer, because `csaPcszName` stays zero when `pcszName` is null. None of these edge cases is affected by a rename.

Similar short names may remain in Module1 for other methods of these classes, such as close, commit or rollback. Those are outside this task. I'll leave them alone and not guess at what they are.

For testing, the build must succeed with no remaining references to the old names. A round-trip test against a real database would give the strongest check. For each wrapper, open the database, then assert that `IsOpen` returns true and that `BeginTrans` returns the same processing code as before. Also assert that open with read-only 0 behaves as before. Another useful check is that an unopened object reports false. Since the behavior should be identical, comparing results with the pre-change build is the key check.